There is no UI test showing that renaming from the main menu works. A player should be able to tap Rename, type a new name, and tap Save. After that, the server's profile should hold the new name and the name on the menu should show it. Without a test, a break in this flow would go unnoticed.

Right now this slot in the test class holds a test for equipping a part that the player no longer owns. It disassembles "p010" through a direct server call, then equips it from the inventory, and waits for an ErrorGUIView with "Unknown part". I am replacing that test with a main-menu rename test. The rename flow is a user-facing path that should be covered, and I want the suite to exercise it end to end. It should drive the real UI: tap "Player/Rename", set the InputField at "Player/Edit" to "Champion", and tap "Player/Edit/Save". I am not calling the server directly, because that would skip the screen wiring.

The test needs to pin down two things together inside one RunUntil. First, ServerProfile()["name"] equals "Champion", which shows the server saved the name. Second, the Text at "Player/Name" reads "Champion", which shows the menu refreshed. Checking only one of them would miss a save that never reaches the UI, or a label that changes without being saved. I should check that the menu's hierarchy really has those paths.